Videos an hour or longer come back with the wrong duration from GetDuration on YouTube content details. Their ISO 8601 strings carry an hours part, such as "PT1H4M13S", and that part is lost. Durations should count hours so long videos report their full length in seconds.

Right now GetDuration splits the duration string on "PT", "M" and "S" and works out the seconds from whatever numbers remain. It returns 0 when it recognizes no parts. An "H" marker is not one of the separators, so "PT1H4M13S" leaves a piece like "1H4" that the later parsing cannot handle as minutes. Hours are either dropped or garbled. I could add "H" to the split list, but the code tells the parts apart by how many elements come back. Adding a fourth, optional component would make that logic ambiguous, for example when minutes are missing.

So instead I pull the hours out first. If an 'H' is present, I parse the digits between 'T' and 'H', then rebuild the string as "PT" plus whatever follows the 'H'. The existing minute and second logic then runs unchanged, and I add hours times 3600 at the end. One edge case is "PT2H" with nothing after it. That becomes "PT", which should fall through to zero plus the hours. I still need to check that the existing branches handle an empty split without throwing. Days ("P1DT...") are still not handled. Tests should cover "PT1H4M13S" giving 3853, "PT2H" giving 7200, "PT1H30S", and the hourless inputs staying the same as before.